Startup currently has two ways to decide whether to play over the web client: a serialized inspector flag and the "WebClient" value in the loaded settings. That is redundant and can disagree with the settings file. The web client choice should come only from the settings the scene loads, so the web scene uses a web settings file and no separate toggle.

Today Startup has a serialized _webClient bool alongside _settingsFile. Startup loads the settings file and then calls ConnectWeb when either _webClient is true or GlobalModel.GetBool("WebClient") is true. The scene builders pass a bool into Mobile_RocketScene.Game and set _webClient on the component. So the transport is decided in two places, and a scene can force web mode even when its settings say otherwise. I drop the field and let the condition rely only on the loaded "WebClient" setting.

The scene builders then need to change. Game takes a settings file name instead of a bool and sets _settingsFile. The mobile scene passes "ClientSettings.json", and the web scene passes "WebClientSettings.json". That file probably needs to exist and set WebClient to true, which I still have to check. Otherwise the web scene would quietly fall back to the non-web path. A test should pin down that the web scene's Startup gets the web settings file and takes the ConnectWeb branch, and that the mobile scene does not.